The one-instance check across the whole machine only checks at startup. A copy started in another session while the app is running is not refused, because the check does not keep holding the name after startup. Any later copy, in any session, should be turned away for as long as the first instance runs, and a restart via Retry should still work.

Right now the startup check creates the "Global\\BATDesktopGlobal" mutex inside a using block. It reads globalMutexIsMine, shows the only-one-instance message if it is false, and then disposes the handle on return. So the check tests ownership only at that moment. Once it returns, nothing holds the name, and a copy started later in another session passes the same check. The fix is to keep the handle for the whole run. I'll store it in a new static field, _mutexMachine, next to _mutexGlobal. I'll keep the same false initial-owner flag and the same out parameter, and the refusal logic stays as it is. I'll close it where _mutexGlobal is closed, after the message loop ends. That spot matters because Application.Restart on Retry needs both names free for the new process, so the comment there should speak of both mutexes.

Edge case: when the check fails, the field still holds a handle. The process is about to refuse startup anyway, so that is probably harmless, but it is worth a look if the shutdown path runs in that case. A test should start the app and, while MainForm is showing, create the global mutex from outside. It should find that it did not create it, meaning the name is still held after startup.